The sample-results view model shows its messages ("Please correct the errors", "Save in progress", "Results Saved.") through WPF message boxes directly. The result-saving commands therefore can't run where the window types can't be loaded, such as under automated tests. I want the results save, and its error and busy paths, to be testable headlessly, while users still see the same messages.

Right now every message in this view model is a direct MessageBox.Show call. That covers the "Please correct the errors" guard in both save paths, the "Save in progress" guard when IsSaving is already true, and "Results Saved." after the originals are re-snapshotted via JSON round-trips of particleCounts and PGMultiplier. Any test that drives SaveCommand, or the save that returns a bool, reaches WPF. It then either fails to load the window types or blocks on a modal box. The other view models in this effort get a protected virtual ShowMessage that tests override.

For this one I'll use a private Action<string> field that defaults to MessageBox.Show. The save never needs a caption, so a single-argument delegate is enough, and a test can replace the field without subclassing. That may be by reflection, which the new test file already imports. The message texts must stay exactly as they are, including the Environment.NewLine in the busy message, so behaviour for users doesn't change. Only the calls go through the field. A test should pin down three things. With errors present, the correction message is recorded and nothing saves, and the bool path returns false. A second save while IsSaving is true yields the busy message and returns. A successful save records "Results Saved.".